The shared Model singleton lets any caller overwrite the totem status, and each change fires a notification. The totem status should become a read-only value on the model, so nothing outside can reassign it after construction.

Today Model keeps the totem status in a private _totem field. The public Totem setter compares the new value with the stored one and, only when they differ, stores it and calls OnTotemStatusChanged. That virtual method raises TotemStatusChangedHandler with EventArgs.Empty if anyone is subscribed. I want Totem to be read-only, so I am replacing the field, the setter and the raise method with a get-only auto-property. A private setter would still allow writes from inside the class and keep the change logic, which is more than I need.

Once Totem is get-only, any code that assigns it will no longer compile. I have to find those call sites and fix them. The TotemStatusChangedHandler event stays declared, but nothing raises it any more. Its subscribers probably need a look, because they will never be notified. Unless the constructor assigns Totem, it keeps its default value. A test should check that reading Totem still works and that no code path expects the event to fire.